The claim query's date filters break when the server or thread runs under a non-English culture. The check for an unset start date or payment date compares a formatted date against "01/Jan/0001", and under other cultures the month abbreviation differs. Unset dates are then treated as set, and the wrong date filter gets added. The check should behave the same whatever the current culture is.

Right now the method decides whether prmStartDate or prmPaymentDate was supplied by formatting it with "dd/MMM/yyyy" and comparing the result to the literal "01/Jan/0001". MMM takes the month abbreviation from the current culture. So under a French or German culture, DateTime.MinValue does not come out as "Jan", and the inequality holds even for an unset date. The start-date branch is then always taken. It calls SqlColumnName(dateType), which can throw when dateType is empty, and adds a range filter from year 0001 that excludes everything. Separately, the payment-date filter can never apply.

The smallest fix is to format both checks with CultureInfo.InvariantCulture, so the literal matches again and the surrounding logic stays as it is. Comparing against DateTime.MinValue directly would be cleaner, but I'm keeping the existing comparison so this change stays narrowly about culture. The "yyyy-MM-dd" formats in the SQL use numeric months. They are probably still open to the calendar setting, but I'm not touching them here. A test should run the method under a non-English culture such as fr-FR with both dates unset and confirm that neither date clause is added and nothing is thrown. It should also confirm that a set payment date produces the TO_DATE clause.